The open and save dialogs in the form editor's main window each carry their own copy of the file-type filter string for layout files. These copies can drift apart if someone edits one and not the other. Both dialogs should always offer identical file types, defined in one place.

Right now `OnOpen` builds an `OpenFileDialog` and `OnSave` builds a `SaveFileDialog`, and each assigns `Dialog.Filter` the same literal: "Макеты анкет (*.xml)|*.xml|Все файлы (*.*)|*.*". The strings match today, but nothing holds them together. If someone renames the description or adds another extension in one handler, open and save quietly stop agreeing on what a layout file is.

I'll lift the literal into a private const string on `MainForm`, next to the menu item fields, and point both handlers at it. A const fits because the value is fixed at compile time and only this class uses it. A helper that builds the dialogs would be more than this needs. The filter text stays exactly as it is, so users see nothing change. Other places in the project that use this filter still need a check. A test only has to confirm that both dialogs get the same filter value.